When linking a three-no-goods receipt to a retail order with replacement, the return notice is created in its own call before the linking transaction starts. If the link later fails or rolls back, that return notice, its goods, size details and apply records stay behind as orphans. A failed link should leave no return notice data at all.

Today the method sets isReplace and, on the replace path, calls ReturnRetailOrder(dsData, userNo) before its own transaction opens. That call commits on its own, and a comment says plainly that rolling back our transaction does not undo it. So any failure afterward leaves Renotice, RenoticeGoods, RenoticeDetail, KS2_RenoticeApply and KS2_RenoticeApplyGoods rows behind. An early return with Code -1 leaves them too, such as the "not stocked-in" check the test exercises. I can't easily move the notice creation inside our transaction, because ReturnRetailOrder opens its own connection. So I'll compensate instead. I track an isCommitted flag that is set right after tran.Commit(). In the finally block, after closing the connection, I delete the notice when isReplace is true, the flag is not set and renoticeID is not empty.

The delete needs a new DeleteReturnNotice in KS2_RetailOrderProcess. It removes the detail rows, goods, notice, apply goods and apply in one transaction of its own. If the delete itself throws, it logs, rolls back and rethrows, and that exception escapes from the finally block. The existing test checks that KS2_RenoticeApply status stays "0". It should instead assert that no Renotice and no KS2_RenoticeApply rows exist for the order, and that no RenoticeGoods rows are left without a parent notice.